The device fingerprint builder is misleading to read. A hash of the machine GUID is named as if it came from the motherboard. One hash is computed and thrown away, and several values are copied into pointless aliases before being returned. I want the method cleaned up so its names say what the values really are. The returned payload must stay exactly the same, so future maintainers don't misjudge what the fingerprint contains.

Right now the method hashes `machineGuid` into a local called `motherboardHash` and then copies it into `motherboard`. It also hashes `secureBootState` and discards the result through `_ =`. It builds the combined GUID/machine name/secure-boot hash as `mixedHash`, typed `string?` even though the `?? string.Empty` means it can never be null. Then it copies `secureBootState` into `secureBoot`, and `vmScore`, `remoteSessionScore` and `remoteToolScore` into `...Value` duplicates, before passing them to `DeviceFingerprintPayload`. None of this changes the output. It just hides the fact that the payload's third argument is a machine-GUID hash and not a board identifier.

I'll rename to `machineGuidHash` and `primaryHash`, with `primaryHash` typed as non-nullable `string`. I'll drop the aliases and the discarded hash, and pass the original locals straight through. I'm deliberately not renaming the payload's positional parameter or filling in `MainboardHash`, because that would change the wire contract. The one thing I need to confirm is that `Hash` has no side effects, so removing the discarded call is inert. The confidence rule stays 40 when the GUID hash is null and 60 otherwise. A test should pin every payload field for a fixed input, plus the null-GUID case giving 40.